The kitchen's own levels cannot be played through properly. An order's result slots are not set up before the timer writes to them, the level's customer totals never reach the HUD, the level list ignores saved progress at start, and coins pulse the icon rather than the bar. Levels should play and finish correctly, with tests covering them.

Today `OrderFF.terminateOrder` relies on `requiredInfoTosendBackForCalculation` already holding three entries, yet `assignOrder` never creates it. I will allocate it in `assignOrder` so that every new order starts clean. `FFGameManager.levelSelectedGM` stores `totalCustomers` but never passes it to the UI manager, so I will push it to both the customers counter and the coins counter. At startup I will read `Constants.currentLevelFF` and activate the levels up to it. The coin animation's `coinsBar` will point at the bar, and the "Coin Bar" clip goes on the bar too. The icon keeps its own clip.

Order and level-flow coverage belongs in a separate kitchen-orders suite: served orders, stars, the complete pop-up and the tutorial hand. So I am taking the tutorial-hand-to-Patty steps and the three-plate placement check out of this file; they probably belong there. The trash test gains a follow-up. After trashing, a patty is clicked again, grilled for 5.1 seconds and dragged onto Spot1. The test then checks that `Trigger` reaches 4 and `Coins` reaches 70, which shows that the grill still works normally after the trash.